Two purchase and reward problems in the main menu need fixing. If a player opens a character's buy popup and answers No, a later confirmed purchase can buy that character instead of the item whose price the popup showed. Also, sharing achievements through the menu's Facebook dialog should pay a 50-coin reward, and that reward must still be there after the menu reloads.

Today the No button on the confirm popup only hides the popup. As I understand MenuLogic.Buy, it buys a character whenever selectedCharTemp differs from the current character. So after clicking Monk and pressing No, selectedCharTemp probably still points at Monk. If the player then opens the weapons tab and confirms a weapon, the popup shows the weapon's price but Buy takes the character path. I could guard this inside Buy or reset the state when the weapons tab opens. The simpler fix is to have No call menu.SelectCharacter with GlobalInformation's SelectedCharacter, which undoes the tentative selection right where it begins. The test should cover a tricky route: Monk, No, then Shark (which only gives the coins error), then a weapon. It should show "400 coins", leave 700 coins after buying, leave Monk unbought and leave Tig's TwinMissiles bought.

For Facebook, the share button only runs ctl.fbBtnProceed. I'll also attach menu.GrantGold, which I expect pays the reward. FacebookButton then needs the MenuLogic passed in. A test should post exactly one share, reload MainMenu and check 1100 + 50 coins, which shows the reward was saved and not only held in memory.